Several entries in the report editor's Insert menus do nothing when clicked. The fourth project table segment, the project comparison table, project costs and the first ring table segment do nothing. So do the detonator tables (count, by delay, by leg length and delay) under the ring, ring set and blast menus, and the "ring view by index" entries under ring set and blast. Users cannot add these items to a report at all. Each entry should arm the editor to insert its item. Where the same table appears under several menus, it should be inserted for the context of the menu it was picked from.

The report editor arms an insertion by setting `report_editor.InsertionType` and, for items that take one, `report_editor.InsertionParameter`. Most menu handlers in this region carry a `Handles` clause and work. `ProjectTableSegment4_Click`, `ProjectComparisonTable_Click`, `ProjectCosts_Click` and `RingTableSegment0_Click` have none. The bodies are right but nothing calls them, so MenuItem26, MenuItem23, MenuItem25 and MenuItem18 are dead. The cure for those four is to attach them to their menu items. I won't add `AddHandler` calls in the designer file, because the neighbouring handlers, such as `MenuItem20_Click`, already use `Handles`.

The detonator entries and the ring-view-by-index entries probably have no handler at all. The three detonator table classes are being given a constructor that takes an Integer context and casts it to `IReportItem.ItemContext`. That means the editor's usual path of building the insertion type with `InsertionParameter` will produce a table bound to the right source. I pass the enum value as the parameter.

I won't write one handler per menu item. Instead I write one handler per table type that handles all its menu items and picks the context by comparing `sender`. The count table appears under ring (MenuItem6), ring set (MenuItem10) and blast (MenuItem11). By delay only exists under ring set (MenuItem8) and blast (MenuItem9), so its choice is two-way. Leg length and delay has ring, ring set and blast buttons. In each case the last branch falls to Blast, so the mapping has to match the actual menu placement. I'll check that against the designer before relying on it.

The ring view by index under ring set and blast inserts `RingSetRingViewItem`. That item takes its context from whatever it is given, so I set only the type. It still needs a look whether the editor uses a leftover `InsertionParameter` from an earlier insertion when the type has a parameterised constructor, or whether it ignores it.

Alongside this, `_CURRENT_VERSION` in the detonator tables, `ArrowItem` and `TableItem` was never initialised, so it was written as 0. Newly inserted items would then save with a version their readers might misread. Those fields now get explicit values, which matters here because the menus will actually start creating these items.

A test should click each of the now-wired entries and check that the editor's insertion type is the expected class. For the detonator tables it should check that the parameter equals the context for that menu: Ring, RingSet or Blast, and for by-delay only RingSet or Blast. A constructed table should report that context. Finally, a saved and reloaded table should keep both its context and a non-zero version.